The rule that a workbook keeps one ID is tested in a different test file, apart from the other WorkbookIDMapper tests. The editor reads a workbook's ID and later saves to it, so a stable ID matters. The WorkbookIDMapper tests should check this together with giving back only the workbooks it numbered.

Today the test in this file checks that WorkbookIDMapper gives back the workbook it numbered for that ID. It also checks that an ID one past it returns null. A separate test next to the IPCServiceHost test covers the rest. That test checks that calling GetID twice on one workbook gives the same ID, that a new Workbook gets a different ID, and that GetWorkbook returns the same instance. Having one mapper contract split across two files is easy to miss, and both tests build their own mapper anyway.

I'll move the checks into this test and rename it to say both things. It will assert that a second GetID on the same workbook gives back the same id. It will also assert that a fresh Workbook gets an id that is not equal to the first one. The Same and Null checks stay. Then the old test in the other file goes, along with its comment about the editor saving.